When a model mapper receives an object of the wrong type, the ArgumentException it throws is confusing. The parameter name and message are swapped, and the text names the object's actual type instead of the type the mapper expected. The exception should report the expected type as its message and "instance" as the parameter name, so callers can tell what went wrong.

Today the untyped MapToSource and MapToTarget overloads in this mapper cast o to DbConceptSet or ConceptSet. On failure they throw new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e). ArgumentException's constructor takes the message first and the parameter name second, so the message reads "instance" and ParamName holds the sentence. The sentence is also wrong: it reports the runtime type of o, which is the type that was not expected. I'll put the message first and the name second. I'll build the message from typeof of the cast target, which fixes the wording and also avoids calling GetType on o.

The same swapped pattern appears in the sibling mappers for concept classes, versions, compositions, relationships, reference terms and code systems. The string.Format variants need the same fix, so every mapper reports the error the same way. A test should pass an object of the wrong type to each untyped overload. It should check that ParamName is "instance", that the message names the expected type, and that InnerException is the original cast error.